The dragon property view decides whether to play its level-up and stage-up effects by checking whether the current tab index is the literal 0. That hides which tab is meant and silently breaks if the tab order changes. The check should name the upgrade tab explicitly.

Right now playEffectLevelUpgrade and playEffectStageUpgrade both test tabPage.CurrentPageIndex == 0. When it matches, the level-up path turns on effectLevelUp and schedules hideEffectLevelUpgrade a second later. The stage-up path branches further on gold. The 0 is a bare number, and nothing at the call site says it means the upgrade tab. The DRAGON_PROP enumeration already lists the property tabs, so I'll compare against (int)DRAGON_PROP.UPGRADE. That is the same pattern now being used to swap m_platform's literal 7 for a PlatformRules value elsewhere.

This only keeps behaviour if DRAGON_PROP.UPGRADE really has the value 0. I still need to confirm that, and also confirm that the enum order matches the order the tabs are added to tabPage. I considered a dedicated constant, but the enum already describes the tabs and avoids a second source of truth. A test should check that the effects play on the upgrade tab and are skipped on the other tabs.